The engine's reading test covers type and method references but never checks how a method reference to an overloaded member resolves to its definition in another assembly. We want the test to confirm that a reference to `System.String`'s `Concat` lands on the exact overload named by its signature, so regressions in overload matching are caught.

The test currently loads the module, follows `testType.BaseType` to `System.Object` in another module, and checks a constructor reference on the test method. Nothing checks that resolving a member reference picks the correct overload among several of the same name. `string.Concat` is a good probe because it has many overloads. The nested `Nested` helper only calls `string.Join` and `Enumerable.Repeat`, so the test assembly probably has no reference to `Concat` yet. Adding a small `Concat(string a, string b)` that calls `string.Concat(a, b)` makes the compiler emit a reference to the two-string overload.

In the test I find the `System.String` type reference by scanning every assembly ref with `TypeRefs.GetByName` and taking the single non-null result. That avoids guessing which assembly (mscorlib, System.Runtime, and so on) holds it. I resolve `MethodRefs.GetOneByName("Concat")` through `GetMethodDefinition`. I then assert that its declaring type is the same object as `stringRef.GetTypeDefinition()`, and that its parameter reflection names are exactly two `System.String`. `GetOneByName` assumes there is only one `Concat` ref, so the helper must call only that one overload.